Calling OnModelChanged with DownloadStatus after the download manager has been disposed, or before its status list is registered, throws a NullReferenceException. Such a notification should be quietly ignored instead, so that late or early download events do not crash the plugin.

Right now OnModelChanged checks only the type. When it is DownloadManagerType.DownloadStatus, it calls DownloadStatusViewModel.OnModelChanged() directly. The doc comment already admits there is no registration check, so after Dispose the static DownloadStatusViewModel reference is probably null and the call throws. The same thing probably happens if a download event fires before the status list view model has been registered. Other types already fall through and do nothing.

The simplest fix is to add a null check on DownloadStatusViewModel next to the type check, so an unregistered or disposed state is a no-op. I could have the callers check registration first, but this static entry point is the shared choke point, so guarding here covers every caller. I also update the summary to say that only the status list registration matters and that unregistered calls do nothing. A test should show that DownloadStatus before registration and after Dispose returns without throwing, and that a registered view model still gets its OnModelChanged call.